The field-of-view check for circle patterns keeps half of TotalDiameter in a local named `diameter`, with a comment apologising that the name is wrong. Readers of the bounds check can easily take it for a full diameter and "fix" it into a real bug. The variable should say what it holds, and the circle-fits-the-field behaviour must stay exactly as it is.

The check takes hfw, builds symmetric bounds of ±hfw/2, and stores circlePattern.TotalDiameter.Value / 2 in a local called `diameter`. It then tests the centre plus and minus that value against the bounds on both axes and throws PatternOutsideFieldOfViewException when any extreme point goes strictly beyond an edge. The maths is correct because the value really is a radius. The only problem is the name, and the comment now has to cover for it. I'd rather rename the local to `radius` and reword the comment than keep the warning. The name should carry the meaning.

This is a rename only. The comparisons stay strict, so a circle that exactly touches an edge is still accepted, as the comment's 10 µm example describes. The exception message still reports TotalDiameter as "Diameter", which is the correct full value, so I leave it alone. A test should pin the boundary behaviour: a 10 µm circle at the origin in a 10 µm field passes, and a tiny offset in any direction throws. That protects against someone later doubling the value or loosening the comparison.